The colour-saving code in ColorWorker repeats a pointless string cast on objectToChange every time it builds a PlayerPrefs key. This clutters the code and makes a simple key scheme look more involved than it is. It should read cleanly while saved colours keep loading exactly as before.

When a colour is picked, the code writes four floats to PlayerPrefs. Each key is _player.name plus objectToChange plus a channel suffix, and every one of those four expressions casts objectToChange to string first. objectToChange is probably already a string, so the cast does nothing. It is just noise. Related cleanups elsewhere drop similar redundant casts and leftover temporaries, and this is the same kind of tidying.

My main constraint is the key format. The comment says ApplyStartColor and StoreDefaultColor build keys the same way, for example "player0hair_g". If I change the text produced here, colours saved earlier would stop matching. Dropping the cast keeps string concatenation producing the same text, so I only touch the four SetFloat calls and leave the suffixes and the order alone. A check should confirm that, after a colour change, keys like player name, part and "_r" through "_a" hold the chosen channel values and are still read back on start.